Game-clock values are coarse: GetCurTime, GetCurServerTime and the start time saved by SetSystemTime report only whole seconds, so sub-second progress is lost. They should return true millisecond resolution, since Lua code and server-time sync depend on them.

Each of these methods computes `(long)Time.unscaledTime * 1000`. The cast binds before the multiply, so the float seconds are truncated to an integer and then scaled. Any fraction of a second is dropped, and the scaled clock readings always land on multiples of 1000. The existing tests never caught this because they advance 120 frames to 2.05 s and expect the truncated 2000. The fix is to cast the product, `(long)(Time.unscaledTime * 1000)`, in GetCurTime, SetSystemTime and GetCurServerTime, so the conversion truncates only sub-millisecond remainders.

The test needs a non-round frame count. After 149 frames, the Lua bridge's GetTime, which probably routes through GetCurTime, should read 2533 rather than a truncated 2000. In GameManagerTests, I set the system time at a fractional point so that nLocal becomes 66. Server time is then read later, so the expected value reflects the real millisecond gap and not a rounded second.